The history repository uses two aliases of the same generic query-helper type, one per entity. The one for `OrderHistory` is called plain `QueryHelpers`, which shadows the underlying helper's name and gives no hint that it is bound to `OrderHistory`. The one for `OrderItemHistory` is called `OrderItemQueryHelpers`, which suggests the wrong entity. A reader building the insert SQL can easily mix them up. The aliases should be renamed so each clearly names the history entity it serves, with behaviour left unchanged.

The file declares two using-aliases over the generic `QueryHelpers<T>` from the Database.Helpers namespace. One is closed over `OrderHistory` and the other over `OrderItemHistory`. The insert methods build raw SQL by concatenating `ColumnNames` and the output of `GetColumnValues` from these aliases into INSERT statements for the "OrderHistory" and "OrderItemHistory" tables. The order-history alias is just `QueryHelpers`, the same name as the generic type it closes. The item alias is `OrderItemQueryHelpers`, but it is bound to `OrderItemHistory`, not an order-item entity. Both names are misleading, and since they share one generic type, swapping them would compile without error and produce SQL for the wrong table.

I am renaming the aliases to `OrderHistoryQueryHelpers` and `OrderItemHistoryQueryHelpers` so the entity is part of each name. I could drop the aliases and write `QueryHelpers<OrderHistory>` inline, but the aliases keep the string-concatenated SQL readable, and the file already uses this pattern. A rename is the smallest change. The two insert sites then use the new names: the OrderHistory insert takes `ColumnNames` and `GetColumnValues(orderChangeRecord)`, and the OrderItemHistory insert takes `ColumnNames` and `GetColumnValues` through the `Select` over `orderItemChangeRecords`.

Because aliases are file-scoped, nothing outside this file can depend on them. I still need to check every reference to the old names in this file, including the read queries near the top. The generated SQL should come out identical, so the existing insert tests for both history tables should pass as they are. A useful test would confirm that the column lists in each INSERT match the right entity.